A grid bound to one chip's data keeps updating after another chip becomes current. Property and register writes made on the new chip show up in the old chip's grid. Each grid should reflect only its own chip, so switching chips does not corrupt what the user sees.

The grid test already shows that writing registers on the current chip updates its grid: row 3 reads 3, "0001", "0002", "0003". What it does not cover is what happens after a switch. Probably the grid listens for data changes without checking which chip made them, so writes on the new chip reach the old chip's rows. The fix belongs where the grid subscribes or refreshes, and it still needs a look. Whatever the filter is, it should key on the chip the grid was built for, not on whichever chip is current when the update arrives.

For the test, I switch to 0x3E with DomainFixture.Version and assert that the switch succeeds. Then I write both a property (gamma/Contrast = 0x44) and registers (5, 6, 7, 8), because either kind of write could leak. Finally I assert that row 1 still holds 1, "0001", "0002", "0003".